The test helper that lists running SyncData provider processes counts every provider on the machine, including those started by other test runs going on in parallel. That makes the test flaky when runs overlap. It should count only the providers this test process started.

Right now ProviderProcesses walks /proc, reads each pid's command line through CommandLine, and keeps any pid whose command line contains "SelroLia.DOCs.SyncData.Provider". That is a machine-wide match. If another test run on the same host has its own providers alive, they end up in the set, and any check on which providers appeared or went away goes wrong.

The provider's first argument is the parent's id. I expect it is written as the pid followed by "|", though the launching code still needs a look to confirm that. /proc cmdline separates arguments with NUL, so I can also require "\0" + Process.GetCurrentProcess().Id + "|" in the line. The leading NUL anchors the match to an argument boundary, and the trailing "|" keeps pid 12 from matching 123. I only read the command line once per pid.

A test should start a provider from this process while a foreign provider with a different parent id is running, and expect only its own provider in the set.